A density measurement that was saved with a study does not come back properly when it is loaded again. The cross marker, the area used to catch it with the mouse, and the value label should all reappear at the stored point. They should also keep following zoom and pan like a freshly drawn one.

The DensityMeasurement constructor that takes a stored Measurement passes it to the base constructor and then only sets _DrawingClicksAmount to 1. The class has no override for building its figures from the database. So probably _crossPoint, _cross and _catchingCross are never set for a loaded measurement, and no value label is created either. Zoom, Shift and ResetScale then have nothing to move. I will override BuildFiguresFromDB. It takes _Points[0] as _crossPoint and creates the yellow/violet cross and the transparent catching square, sized by StaticRepository.CatchingRectangleSize. It also enables the first catching shape. If _Points is null or empty, it does nothing.

The label has to exist after the figures are built. I create it in the constructor with a cyan colour and place it just beside the cross point. I am assuming the base constructor calls BuildFiguresFromDB, so _crossPoint is already set when the constructor body runs. That needs checking. A test should build a DensityMeasurement from a stored measurement at zoom 2. It should check CrossPoint.AbsolutePoint, then zoom by 1.5, shift by (3, 4), reset the scale, and check the new point.